In the arena lobby, pressing Fight while there is no connection leaves the fight button disabled for good. The invite is silently dropped and the player cannot try again. When the invite cannot be sent, the button should become usable again.

The fight handler logs the invite, sets arenaLobbyView.fightButton.controlIsEnabled to false and then calls InviteToBattle. According to the comment, only a purchase that ends in success or cancel turns the button back on. InviteToBattle asks PhotonServer.Instance for a BattleStrategy and calls its InviteToBattle only when the strategy is not null. A null strategy means there is no connection, so nothing happens and the button stays off. Nothing is pending that could ever re-enable it, so the player is stuck.

The fix belongs in the null branch: re-enable the button there, where we know the invite went nowhere. Re-enabling right after the call in the click handler would be wrong, because the comment says an invite that goes through must not re-enable it. I'll update both comments to describe the new case. A test should check two things: with no BattleStrategy the button ends up enabled after a click, and with a strategy present it stays disabled and the invite is forwarded with the user id.